In the cone feature's apex-distance recomputation, a local variable has the unclear name `pointInowToC`, which reads like a typo and makes the geometry hard to follow. Rename it so it clearly denotes the projected axial point. Behaviour must stay exactly the same.

The block projects `radiusCPoint - Apex` onto `Axis` to get the scalar `dI`. It then builds the point on the axis at that distance from `Apex`, and stores it in `pointInowToC`. That point feeds `Apex.DistanceTo(...)`, and `Height` is subtracted to give the new `DistanceToApex` before `UpdateFeature` rebuilds the circles. The name `pointInowToC` is unclear and does not match the scalar it comes from. Renaming it to `pointI` pairs it with `dI`, so the reader can see the point is "Apex plus dI along Axis."

I am not renaming `dI` or restructuring the computation, because the arithmetic and the existing comment about the 35 − 20 = 15 example stay valid as they are. The variable is local, so only its two uses within this block need updating. No test changes are required. Any existing test of `DistanceToApex` after this update would confirm that the result is unchanged.